The host-event scripting for driving the Android app has no way to pick an option on a segmented control. Export screens in the reports area ask for a file type through such a control, and a script cannot choose one by tapping text or AutomationId. Flows that export a report therefore cannot be scripted past that choice. Scripts need a line that selects a visible segment by its text, matched without regard to case. The existing "download <sample type>" event must keep working as it does, and the script-syntax comment should list the new line.

The event dispatcher switches on the script verb. The "download" case runs an inline block on the UI thread through AndroidHost.Run. It resolves ITagAlertDataService, calls GenerateTestData with the unquoted argument, and turns every monitor permission on through UpdateMonitorPermissions(sample, null, true), the way a tag read over NFC is stored. It then adds the download and sends "RefreshPriorDownloadFlags" so the list updates. Nothing selects a segment. The export file-type choice uses Syncfusion's SfSegmentedControl, and plain "tap" probably cannot reach its segments, because they are drawn items and not separate views that carry text or an AutomationId.

I'm adding a "segment <text>" verb. Both it and "download" are events from the reports screens, so I'll send both to a single helper, Reports(verb, text), instead of growing the switch with a second inline block. The helper keeps the download logic exactly as it is today and returns right after it. For "segment" it searches the descendants of AndroidHost.CurrentPage for the first visible SfSegmentedControl. It finds the index of the item whose Text matches the argument, ignoring case, and calls TapSegment with that index. Calling TapSegment is better than setting SelectedIndex directly, because it probably goes through the control's own tap path and fires the same events the app listens to. The header comment that lists the script verbs also gains the new entry.

Some edge cases. If no control on the page is visible, First throws, and the script fails loudly, which is what I want. If no item's text matches, FindIndex returns -1 and TapSegment gets that value. I still need to check whether that throws or quietly does nothing, and a quiet no-op would hide a typo in a script. If a page shows more than one visible segmented control, only the first is used. That is fine for the export popup, but the limitation is worth keeping in mind. Everything runs inside AndroidHost.Run, so the UI is touched on the right thread. The case also falls through to "break" without calling Settle, the same as "download".

For tests, one script should open an export, run "segment" with a file-type label in a different case, and check that the chosen type is the one used. A second script should run "download" with a sample type and confirm that a new entry appears in the list, so the move into the helper does not change that behaviour.